When the checker flags a problem inside a claim (for example a bad reference to "权利要求N", a misused "方法", or a pattern-matched wording error), the highlight in the document lands a few characters too early. It marks text near the claim number instead of the offending words. The reported position should point exactly at the flagged text within the paragraph, so that clicking a finding selects the right words. Users rely on these highlights to fix claim errors quickly, and a shifted selection is confusing and easy to misread.

Each claim-related finding is built with `ParagraphIndex = c.StartParaIndex` and a `Start` taken from a search over the claim's text. That is either `idx`/`ridx` from an `IndexOf` for strings like "权利要求" plus the referenced number or "方法", or `m.Index` from a regex match. The `Length` is the length of the matched string. The catch is that the searched text is the claim body, which probably has its leading number and separator stripped off. The paragraph text still has them. So every `Start` is relative to the body, while the consumer reads it as an offset into the paragraph, and the highlight ends up shifted left by the length of the numbering prefix.

The cleanest fix is to keep the searches as they are and translate the offset when building the finding. The claim object needs to know where its body begins within its starting paragraph. I plan to carry that as `c.BodyStartOffset` and set it wherever claims are parsed, which is a separate place that also has to change. There, the offset should be the exact character count of whatever the parser removed, including any whitespace after the number. Otherwise the shift only gets smaller and does not go away.

The other option would be to run every search over the full paragraph text. I don't want that. The regexes and `IndexOf` calls are written against the body, and some of them could then match inside the numbering prefix itself. For example, a reference search could hit the claim's own number. Adding one offset at the point where the finding is built keeps the detection logic untouched and limits the change to position reporting.

The fallback cases need care. Several sites report `Start = 0` with `Length = 0` when `idx` or `ridx` is negative, meaning the text was not found. Those should stay at zero and not pick up the offset, so I add the offset only in the found branch of the conditional, except at the "方法" site, whose `Start` has no conditional and becomes `idx + c.BodyStartOffset`. The regex sites always have a real match, so `m.Index + c.BodyStartOffset` is straightforward there. Severity, category, length and paragraph index stay exactly as they are. Only `Start` moves.

There is one more limitation. Every finding is attached to `c.StartParaIndex`, so the offset is only correct if the matched text sits in the claim's first paragraph. If a claim body spans several paragraphs, a match in a later paragraph would still be mispositioned. Correcting that would need a mapping from body offset to paragraph and local offset, and I leave it outside this change. The parsing code should still be checked to see how often multi-paragraph claims occur.

Tests should cover claims with different prefixes, such as "1." and "12、", with and without a trailing space. For each, the test should assert that the paragraph substring at `Start` for `Length` equals the flagged text, such as "权利要求3" or "方法". It should also confirm that not-found cases still report `Start` 0 and `Length` 0, and that a claim with no prefix gets an offset of zero and unchanged positions.